When an integration run fails and falls into its retry-wait path, the service's last event is still saved as "Processo Concluído com êxito." with status Concluido. Operators are told a failed run succeeded. The saved event should report a critical failure, and saving it should not itself crash when no auth token was obtained.

This block runs after a failure. It sleeps a random 60–999 seconds and then fills in `_jobRun.ConfigService.UltimoEvento` before calling `SalvarService`. Right now it writes the success message and `EventoServicoIntegracaoStatus.Concluido`, which is a copy-paste of the happy-path bookkeeping. Anyone reading the last event sees success for a run that actually hit an exception. I'll set the message to say the process finished with critical exceptions, and set the status to a critical-error value, `ConcluidoComErroCritico`. That enum member probably has to be added to `EventoServicoIntegracaoStatus`. Any UI or report that maps statuses needs a look so it handles the new value.

There is a second problem. The failure may have happened before authentication finished, and then `authTokenCore` is null. Dereferencing `.TokenAccess` would throw inside the error handler and hide the original exception. I'll pass `authTokenCore?.TokenAccess` instead. `SalvarService` then has to tolerate a null token, and I still need to check that.

A test should drive the failure path with and without a token. It should assert that the saved event carries the critical status and message, and that saving does not throw.